The pipe now accepts text commands: help, activate, return, entitlements, features, "features list", materialize, replicate, releaseseats, config, health, exit and disable-auto-shutdown. Nothing yet says which input lines count as which command, and the command handlers cannot ask the orchestrator for its current state. I want one shared set of command patterns, plus simple status queries for reporting: whether licenses are configured, whether a stateful resolver exists, whether the client is online, and whether a transient entitlement is active.

The orchestrator already holds all the state the new command executor and Program's handlers need: organization licenses, an optional license-file source, the resolver container, the remote-licensing flag and tracked leases by token. The interface exposes none of it. The handlers need a yes/no answer for each state, not the raw collections, so I'll add four small query methods to the class and declare them on ILicensingOrchestrator. HasLicensesConfigured returns true if there are organization licenses or if the file source names at least one file that exists on disk. It has to tolerate a null source. HasStatefulResolver has to tolerate a null resolver and otherwise asks it whether it has entitlement groups. HasTransientEntitlement returns true if any tracked lease is active.

I'll keep the command patterns as public constant regex strings next to these methods, so the handlers match against one definition. Each pattern is case-insensitive, multiline and anchored at the start of a line. Commands that take arguments use a word boundary, so "helpful" does not match help. Releaseseats, health, exit, disable-auto-shutdown and "features list" are anchored at the end too. The general features pattern also matches "features list", so the list pattern has to be tried first. That ordering should agree with CommandMessage.Parse. Tests should cover that precedence, the boundary and end anchors, mixed case, a file source that names only files that don't exist, and a null resolver.